The SetBarShape and SetBarShapeTo overloads that take acceptNullParams drop that value when they call the server. Callers who pass it expect it to control null-parameter handling, but the server never receives it. These overloads should forward acceptNullParams so the caller's choice takes effect.

The proxy's SetBarShape(int barId, int acceptNullParams) currently invokes "SetBarShape" with only barId. SetBarShapeTo(int barId, string shapeName, int acceptNullParams) invokes "SetBarShapeTo" with only barId and shapeName. Their doc comments describe this as deliberate, calling it the reverse of the one-argument overload and noting that the three-argument overload sends a trailing 0. So the overloads that exist to carry acceptNullParams ignore it, and callers get whatever default the server applies to the shorter argument list.

The fix is to pass acceptNullParams through as the final Invoke argument, second for SetBarShape and third for SetBarShapeTo. This matches how the other overload already appends a trailing 0. I also rewrite the doc comments to state the argument's position. The other overloads stay untouched. A test with a stub Obj should check that Invoke receives the exact argument count and values, including a nonzero acceptNullParams, for both methods.